Pressing the bonus start button while a draw is still running spends a ticket without starting a new draw, so players lose tickets on fast double clicks. Separately, the daily sign-in check measures the time elapsed wrongly once the calendar day changes.

In BonusStart, and the same way in BonusBack, the condition calls PlayerManager.Instance.GetTickets(1) first and checks ViewComponent.bonus.IsOK second. GetTickets deducts the ticket as a side effect, so while a draw is in progress (IsOK false) a second click still costs a ticket even though StartBonusGame never runs. I'll swap the operands so IsOK is tested first and the && short-circuit keeps the ticket untouched. This is simpler than refunding afterwards. A test should give the player two tickets, click start twice before the draw finishes, and expect one ticket left.

In CheckTime, when now.Day is greater than player.Day, a is computed as 24 - now.Hour and b as now.Hour. Their sum is always 24, so the a + b > 24 test can never be true. a should be the hours left on the sign-in day, 24 - PlayerManager.Instance.player.Hour. A test should set Day to yesterday, Hour to one later than now and Minute to one earlier, then expect CheckTime to return false, because a full day has not yet passed. The cases where the day number wraps at a month boundary, and the fall-through on an exact 24, probably still need a look.